Two checks are too loose. The app-version bridge still answers on a plain-http page on our own host, when it should answer only on the https origin. A bare BLE advertisement with no service data and an empty name can disturb a device's recorded state. Both should be ignored: the bridge must return nothing off the trusted https origin, and a bare frame must leave the device's type and state as they were.

The navigation test already shows that getAppVersion returns "0.9.3,---" on the trusted pages. It returns null on about:blank, on a non-URL and on a look-alike host that starts with meltara.jp. So the host comparison is probably exact, but the scheme is probably not checked, and an http URL on the same host likely passes. I want to parse the page address and require both the exact host and the https scheme. Loosening or tightening a string prefix would break one of the cases the test already pins. The related subwindow change means the same origin check should run against whichever page owns the bridge object, not always the main window. I'll add the http URL to the list of pages that must return null.

On the BLE side, a frame with no service data already keeps DeviceType and Name. The state path, though, probably still decodes or resets something when the payload is missing. I'll make state updates require service data, as type updates do. The test should send an empty-named bare frame for 0xD1 and assert that State is still "off".